When e-invoices are imported as expenses, each VAT rate is booked with the wrong figures. Brutto gets the taxed (net) base amount, and Netto gets that base minus the VAT. The expense ledger should record gross = net + VAT and net = the taxable base, so the totals match the invoice.

Today the import loop casts each VAT item to ItemType and builds an AusgabenViewItem. It sets Brutto = item.TaxedAmount and Netto = item.TaxedAmount − item.Amount. The test data reads TaxedAmount as the taxable base: 228.00 at 20 gives 45.60, and 47.50 at 10 gives 4.75. So TaxedAmount is already the net figure and Amount is the VAT. The current code books the net as gross and subtracts the VAT a second time to get the net. The fix is to put TaxedAmount in Netto and TaxedAmount + Amount in Brutto. UstBetrag = item.Amount and Ust = rate/100 are already right and stay as they are.

I'm not rebuilding gross from the rate, because rounding could drift. Amount is the VAT the invoice itself states, so I add it. The test comment should now call TaxedAmount the net (taxed) amount. It's worth having a test that pins Netto 228.00 / Brutto 273.60 for the 20% line. TaxRate.Value is used without a null check, and that probably needs a look.